The new output tests need to click through modal dialogs, but the test helper breaks on some of them. Accepting a dialog that has no accept button crashes. An answer that throws leaves the dialog open, so the call under test hangs. Both cases should fail cleanly instead.

Today `Answer` dequeues the next action and runs it on the dialog's form. If that action throws, say because a `Field` lookup fails or a check misfires, nothing closes the modal dialog, so `ShowDialog` probably never returns and the test hangs. It does not fail. `Accept` calls `dialog.AcceptButton.PerformClick()` directly, which throws a null reference on dialogs with no AcceptButton. The run-output tests need to accept two dialogs in a row, `DialogForm` among them, and some of those may have no accept button. That still needs a look.

I'll wrap the dequeued answer in a try/catch. On failure it records "failed " plus the exception message in `seen` and sets DialogResult to Cancel, so the dialog closes and the test's assertion on `seen` shows why. In `Accept`, when there is no AcceptButton, I'll set DialogResult to OK instead of clicking. Tests should show that a failing answer ends up in the returned list and does not hang.